Several UI test classes each carry their own copy of two routines. One saves a message under a given number by answering the confirmation box and the number dialog. The other tears down the main form by stopping its save timer and hiding it. These copies can drift apart, and every new test repeats the boilerplate. The tests should share one definition of each routine so they stay consistent and easier to write.

Right now this test class's Dispose checks that main is not null, stops the "timer_Save" Timer and hides the form. Another test class does exactly the same thing before it kills the printer process and deletes the port file. Saving a message is copied in the same way. Two tests here queue an Answer for a Yes message box followed by a dialog step that sets "intInputMessageNumber" and clicks "btnOk_Click", then click "btnXSaveMessage_Click". The other class wraps that same sequence in a private SaveMessage(int) that also clears Shown.

I'll move both routines into the shared UiDriver helpers as static SaveMessage(frmMain, int) and CloseMain(frmMain), next to Answer, Box, Get and Click. CloseMain keeps the null guard, so a test that never created main still disposes cleanly. The other class keeps its private SaveMessage wrapper because of the extra Shown.Clear(). It needs to call UiDriver.SaveMessage by its qualified name, otherwise it resolves to itself. The order still matters: the answers must be queued before the save click opens the modals. The existing assertions already pin the result. One test checks that Messages/SA720_05.prj exists and that FileChanged is false, and another checks SendToMemory after saving to slot 3.